Several source comments point readers to "NOTES point N" or to sections of "analysis/arena.md". These pointers send readers somewhere outside the code they are reading. The header comments should explain themselves on their own, with the same facts and without those cross-references.

The arena profile header describes the JSON format: field name to box text, one file per name under "Arena Profiles", shared by ArenaManager and AddArenaSlot. It also gives the value encodings and Apply's rules for blank boxes and blank hashes. All of that is useful, but it leans on "NOTES point 5" and "points 6 and 8" as if the reader had that document open. The same kind of reference appears in the CRC, file ID, hash key, table holder, FlatBuffers and schema headers, and in the GENERATE SHOW ASSETS doc comment.

I drop the parenthetical pointers and reflow the text. Every statement about behaviour stays as it is: the encodings, the rules for blanks and the slot-offset formula. I could expand each pointer into its contents instead, but the comments already state the relevant facts. The one inline remark about the field kind coming "from the analysis" becomes "is inferred". No behaviour changes, so there is nothing for a test to pin down. A build check and a search for leftover "NOTES point" or "analysis/" references in the remaining files are enough.